GetUserProfilePicture in GameData throws a NullReferenceException when it is called without a callback and either the Facebook ID is empty or the Facebook SDK is not initialized. Callers should be able to pass no callback, for example to warm the cache, without the call crashing.

Today GetUserProfilePicture invokes callback directly on two early-return paths. One is when fbID is null or empty, where it passes null and defaultProfileAvatar. The other is when FB.IsInitialized is false, where it passes fbID and the default avatar. The comment even admits there is no null check. A caller that passes null for the callback therefore crashes on those paths before anything useful happens, and in the empty-ID case before Debug.LogError runs.

I'll guard each of those invocations with a null check and leave the rest of the control flow as it is. The empty-ID path still logs "null id" and returns, and the uninitialized path still returns early. I'll drop the outdated half of the comment. Other callback invocations further down the method, such as after a cache hit or a download, probably need the same guard, so I'll check them too. A test should call the method with a null callback and an empty ID, then with FB not initialized, and expect no exception. It should also check that a non-null callback still receives the default avatar in both cases.